After pressing Enter in a text field such as the name input, the field keeps the event-system selection. Hotkeys like the one that opens the window stay blocked until the user clicks somewhere else. Submitting or ending an edit should release focus by itself, so hotkeys work again right away.

When an edit ends, the end-of-edit handler calls RequestFocusRelease(input) only if input.isFocused is true. The deferred release on the next Tick also checks field.isFocused before it calls ClearFocus. Once the edit has ended, the TMP input field probably no longer reports isFocused, yet the EventSystem still has the field's GameObject as currentSelectedGameObject. So the request is never made. Even if it were made, the Tick-time guard would skip the release. The selection stays on the field and hotkey handling keeps treating a field as active.

I will make the request without any condition from the end-of-edit path. On the Tick side, I will guard on EventSystem.current (null-checked) having field.gameObject as its current selection, not on isFocused. This keeps the behaviour we want: if the user has already clicked into another field, that field's selection is left alone. It also keeps the deferral, so the selection does not change while the field is still dispatching its end of edit. The hotkey test should type into NameInput, press Enter, and open the window without first clicking the title. The extra click that worked around this bug needs to come out of that test.